When a unit-data version field fails to decode, for example a version group whose only byte 32 is its last byte so no version parts follow, every field after it in the reply is read at the wrong offset. The model number and later values come out as garbage. One bad field should only leave its own element unchanged, and the following fields should still decode correctly.

In GetCommandValue, both version branches copy the field's bytes into retBytes with Array.Copy and then interpret them. The grouped branch scans for a byte of 32 and reads the version parts after it. The single branch formats retBytes[2], [3] and [4] as a dotted string. Only after that work does currentIndex step past retBytes.Length. If the interpretation throws, which probably happens when the 32 is the last byte and the parts after it are read, the caller's try leaves the element unchanged. But currentIndex still points at the start of the broken field, so every later field is shifted.

Catching inside each branch, or advancing in the caller's catch, would be awkward because the caller does not know the field's length. Stepping currentIndex forward right after the copy is simpler, since the length is known at that point. A field whose copy itself fails still leaves the index untouched. I'll update the comment at the caller to match. The test should build a one-group version ending in 32, followed by a model-number string, and assert that parsing returns 0 and the model number decodes intact.